In the container viewer, the folder tree and the file list do not share space well when the window grows. The folder tree should keep its fixed width, and the file list should take all the extra room. A test should make sure this stays so.

The viewer builds its SplitContainer with Dock set to Fill and SplitterDistance set to 180. A new SplitContainer sets FixedPanel to None, so as the viewer grows the split point moves with it. The folder tree widens while the file list gets less room than it should. The fix belongs in the viewer's setup: set FixedPanel to Panel1 so the tree keeps its width. The distance is set before the control is docked and sized, and at the container's default width of 150 pixels the 180 would probably be clamped. So I give the container a width of 600 before setting the distance, and dock it after that.

In the existing viewer test, I size the form's client area to 800 by 400 before showing it. After the files load, I assert that the FileList is wider than 500. With a 180-pixel tree in an 800-wide viewer, that bound holds as long as the tree stays under about 296 pixels. It fails if the tree has grown past that, or if the split was placed badly.